When a biblical word chain holds more than one maqaf, splitting it into words goes wrong. Everything up to the last maqaf stays together as one part, so the inner words are never separated. Each word of a maqaf-joined chain should come out as its own part, with its maqaf kept at its end.

Right now, when an entry in Milot contains '־', I look up the first maqaf with IndexOf. I use it only to decide whether a part exists before it and whether one exists after it. The actual cut is made at LastIndexOf. So for a chain like A־B־C the first TanachMilla is "A־B־" and the second is "C", and the inner word B never becomes a part of its own. The fix is to cut at the first maqaf, keeping it at the end of the first part. I then put the remainder back into Milot[i] and step i back by one, so the loop looks at the remainder again. That handles any number of maqafs and reuses the existing branches. Splitting on every maqaf up front would be the other way, but it would duplicate the handling of a leading or trailing maqaf.

On edge cases: a leading maqaf still adds nothing before it, because of the Place != 0 check. A trailing maqaf adds no remainder, so the loop does not spin. Consecutive maqafs reduce to a remainder that starts with '־', which is skipped and then trimmed again, so the loop still ends. A test should check that A־B־C gives "A־", "B־", "C", and that one-maqaf and no-maqaf words come out the same as before. Code that expects a chain to yield at most two parts probably needs a look.